Observers of a scroll list (such as the item managers that watch a ScrollItemController) are handed the list's ScrollTouchController when its touch area is touched. They have no way to tell whether that notification is for a touch that began, moved, ended or was cancelled. Because of this, an observer cannot react separately to the start of a scroll touch, to a drag in progress, to a release, or to a cancellation. Each notification should make clear which of these four states the touch is in, so that observers can act on each one.

Today ScrollTouchController keeps only TouchSubState, which says whether the finger is down, scrolling or not touching. It hands begin, moves and end to m_ScrollItemController.ScrollBehaviour. That behaviour then passes the touch controller itself on to the controller's observers. An observer receiving it can read positions and the sub-state, but not the phase of the touch. Inferring the phase from TouchSubState fails. A move below the scroll threshold looks the same as a begin, both being TouchDown. The end of a touch also has no distinguishing mark when observers are notified, because NotTouching is set only after OnScrollTouchEnd returns. Ended and cancelled cannot be told apart at all.

I will add a public TouchState property of type TouchableComponent.TouchableComponentState, with a private setter. OnTouchBegan sets it to TouchBegan and OnTouchMoved sets it to TouchMoved. Each is assigned before the scroll behaviour is called. For the end, the state is already known: m_TouchableComponent.m_TouchComponentState records whether the touch ended or was cancelled. I copy that value instead of hard-coding TouchEnded, the same way BakingTouchableObject forwards it. I reuse the existing enum rather than inventing a new one, so ItemManager can switch on the same values it uses elsewhere. I also assign it before calling OnScrollTouchEnd, since that call is probably where observers are notified.

ItemManager's OnNotify switches on TouchState to route to OnScrollTouchBegin, Move, End and Cancel. I should still check that ScrollBehaviour really notifies observers from each of these calls. A test should pin down that an observer sees TouchBegan on begin and TouchMoved on every move, including moves below the threshold. It should also check that a cancelled touch arrives as TouchCancelled rather than TouchEnded.